The stock card form, like the other forms, calls shared helpers through names that are too short to read. SessionStore.acu, Translator.bbz, the overloads of ReportViewer.dfr and reportViewer.dfr give no hint of what they do. Reading or reviewing the form means jumping into each helper to learn whether it translates, formats or resizes. The call sites should read plainly, saying that they get the data service, translate text, size the form to the screen, get a culture or format a quantity. The form's behaviour must stay the same.

Today the constructor of StockCardForm takes its data service from SessionStore.acu(). It sizes itself through reportViewer.dfr(this, 734, 678). It sets the window title and the product name label through Translator.bbz. The barcode is upper-cased with a culture from ReportViewer.dfr(), and the current-stock box is filled from ReportViewer.dfr(hcy.mevcutStok). One name, dfr, stands for at least three different static and instance helpers, and that is the real readability problem. Telling a culture getter from a quantity formatter or a form resizer depends only on the argument list and on whether the call goes through the ReportViewer type or the reportViewer instance.

I am giving each helper a name that says what it does: GetDataService, Translate, SetupFormToScreen, GetCulture and FormatQuantity. A comment at each call site would be the smaller change, but the same helpers are called from CustomerForm, ReportListForm, ProductSalesForm and probably other forms. Renaming at the definitions fixes every caller at once, and comments would go stale. The work is purely a rename. No arguments change and the call order does not change. The zero-shows-as-blank rule for minimum stock and the visibility of btn_BarkodSil also stay as they are.

The definitions in SessionStore, Translator and ReportViewer have to be renamed along with every caller, including the mouse-enter and mouse-leave handlers on ReportViewer, which are also called dfr and dfs. Translator has both bby and bbz, and I still need to check that folding callers onto a single Translate does not merge two helpers that behave differently. I should also grep for any remaining call to an old name. A build that passes plus a quick check that the form still opens at the same size, shows translated captions and formats stock the same way is enough to confirm nothing shifted.